Saving a product's batch details fails whenever the code takes the path that inserts a new batch row. The insert names eight columns but supplies nine values, and it always stores an empty batch number instead of the one entered. Separately, when an existing product is loaded, the Rate 1 and Rate 2 "rate on" dropdowns stay at their defaults instead of showing the saved settings. Both should behave like the other rate fields.

In the else branch that inserts into batchinfo, the column list has eight entries: sysprd, brnid, acyear, batchno, prate, stkrate, mrp, retrate. The VALUES list has nine, because it ends with a stray @size. The database will reject that as a column/value count mismatch. Even if it didn't, batchno is hard-coded as an empty string literal, so whatever batch number the user typed is thrown away. I'll drop @size, since there is no matching column. I'll replace the literal with a @batchno parameter set from batchno ?? "". That keeps the old empty-string behaviour when no batch number is given instead of passing a null, which AddWithValue accepts but the command would then reject as an unsupplied parameter. Parameterising matches how every other value in the statement is bound. The update branch above probably needs a look to confirm it handles batchno consistently.

In the load routine, cmbSRt, cmbStkRt and cmbTrRt are set from SlRtOn, StkRtOn and TrnRtOn minus one. Rt1RtOn and Rt2RtOn are never applied, so cmbR1Rt and cmbR2Rt don't reflect stored data. I'll add the same two assignments, following the existing pattern. Like the siblings, they will throw if the column is empty or out of range. I'm keeping that consistent rather than adding special handling here. A test should cover a few things: inserting a new batch with and without a batch number stores the right value without error, and reloading a product restores both R1 and R2 selections.